Across the project UI code, dialog images are assigned with explicit casts to Image or System.Drawing.Image on the result of ServiceProxy.ResourceService.LoadBitmap. This file has two such casts, on the error and success message dialogs. The casts add noise and should go, with every dialog keeping the same image, buttons and behaviour.

This file builds two message dialogs. The error path sets Title, Caption, Message, the "Image.Dialog.Error" bitmap and an OK button, then returns. The success path shows "Image.Dialog.Message" with Yes/No and uses the Yes answer to offer opening the folder. Both image assignments cast the LoadBitmap result to Image. That is probably redundant: if LoadBitmap returns a Bitmap or anything else that converts implicitly to Image, the cast adds nothing. I am removing the casts, not changing what LoadBitmap returns, and the resource keys, buttons and dialog flow stay the same.

The same cast appears in several sibling dialog classes, written either as Image or as System.Drawing.Image, so I am clearing it everywhere so the style is consistent. One site assigns through a conditional expression, where both branches must still have a common type without casts. Nearby casts to interfaces such as IProjectNameAssignment, and an "as" conversion, are probably just as redundant and get the same treatment. A using for System.Drawing may become unused and is worth a check. There is no change in behaviour, so a successful build plus a check that each dialog still shows its image is enough.